The public properties that list visibility group details and special format details use English names that do not match how callers across the core API refer to them. Callers should reach these lists as SichtbarkeitsgruppenDetails and Sonderformate, with behaviour unchanged, so the naming is consistent.

The visibility group details property walks VisibilityGroups and builds a detail for each name. It skips the all-objects group by comparing against BildObjektTypen.SichtbarkeitsgruppeAlleObjekte, so that group cannot be modified through the details. The special format property returns the special format details. Only the names need to change. Keeping the old names as aliases is possible, but it would leave two public names for the same list. The surrounding cleanup is also trimming duplicate and unused members, so I rename in place and update the callers.

I also want to drop the BildObjektTypen qualifier on the all-objects constant. That works only if an unqualified SichtbarkeitsgruppeAlleObjekte resolves, within Core, to the same value. This still needs a look, because if it resolved to something else, the all-objects group would appear in the details and become editable. Every caller of VisibilityGroupDetails and SpecialFormatDetails has to move to the new names. A test should pin down that SichtbarkeitsgruppenDetails never yields the all-objects group, and that Sonderformate yields the same entries as the old property did.